The label and barcode print dialogs pass their X and Y margins to the printers only after a type conversion at each call site, and the two call sites convert differently. The margins should travel from the dialog to both printers in one consistent numeric type, so the value a user enters is scaled and used the same way for labels and barcodes.

Both call sites currently pass `XMargin` and `YMargin` through float casts. For `LabelsPrint` the margin is cast to float first and then multiplied by 10. For `BarCodePrint` the multiplication happens first and the product is cast. Because the multiplication runs in a different type in each case, the same margin can be scaled under different rounding rules. The comment above the labels call says margins are scaled by 10 before use, so 1.5 becomes 15, and that should hold identically for both printers. The casts exist only because the dialog's margin properties and the printer constructors disagree on type.

I want to make the form's margin properties and the margin parameters of `LabelsPrint` and `BarCodePrint` share one type. Then both call sites can simply pass `XMargin * 10` and `YMargin * 10` with no cast. Keeping the casts and just making them consistent would hide the mismatch instead of removing it.

This means the property declarations in the dialogs and the constructor signatures in the print classes need to change too. Any other callers of those constructors probably need a look as well. A test should check that a margin such as 1.5 reaches both printers as 15, and that fractional margins are not truncated.